The main screen's command handlers decide which tab is active by comparing SelectedTabItemIndex against bare integers: 0 for audiometry, 1 and 2 for tympanometry and reflex, 6 for OAE, and elsewhere 3 and 4. The same numbers are repeated across several partial-class files, and nothing at the comparison says which tab each one means. Reordering or inserting a tab means hunting down every literal, and a missed one silently enables the wrong command or imports the wrong data. I want these checks to name the tab they mean, with no change in behaviour.

In this file, LocalCommandCanExecute and WirelessCommandCanExecute enable the Flex transfer only when Object.Equals(SelectedTabItemIndex, 0) holds. ImportCommandExecuted picks its import path from the same index: 0 leads to Flex, 1 or 2 to the Allegro tympanometry import, and 6 to OAE. The comment above it restates those numbers. The other MainScreen partials repeat the pattern. The assign-tests service getter uses 0, 6, 1 and 2, the SelectedTabItemIndex setter checks 0 for compare-audiogram visibility and 3 for the wide-band probe tone, and OnCheckCurrentActiveTympanometryView checks 1 and 4. The problem is only that this mapping is scattered and unnamed, so it drifts out of sync with the tab order.

My plan is to give each tab a named index: audiometry, tympanometry, reflex, wide-band, multi-Hz and OAE. I'll declare these once on the partial class so every partial can use them, and replace the literals everywhere. I'm choosing named constants over an enum because SelectedTabItemIndex is compared both through Object.Equals and with ==. An enum would need casts at every site, or a change to the property's type and its binding, which is more than a behaviour-neutral cleanup should touch. The constants have to be const ints. If the property holds an int, Object.Equals then boxes two ints exactly as it does with the literals today, so the results don't change. Index 5 isn't used in any of these checks, so I won't invent a name for it.

Each constant must keep its current value: audiometry 0, tympanometry 1, reflex 2, wide-band 3, multi-Hz 4, OAE 5 is wrong and must be 6. Comments that still quote raw numbers should probably be reworded or checked later. A test should pin that each command's CanExecute and the import routing give the same answer for every index from 0 to 6 as they do today.